The codex tab setup always builds exactly four category tabs and panels, whatever the category list holds. If categories are added or removed, tabs go missing or the loop indexes past the end of the list. The codex should create one tab and panel for each defined category.

Right now the codex builder allocates categoryPanels with a fixed size of 4 and loops i from 0 to 4. Inside the loop it indexes codexCategories[i] to make the tab button, its name and the "Open…Panel" action. So the hardcoded 4 has to match the length of codexCategories. With more than four categories, the extras never get a tab or panel. With fewer, codexCategories[i] throws an index out of range. The fix is to size the array and bound the loop by codexCategories.Length, so both follow the source list.

I'm not adding a separate count constant, because that would just be another number that can drift out of sync. Any later code that assumes categoryPanels has four entries, or that indexes it with fixed positions, probably needs a look. A test should build the codex with a category list other than four entries and check that it makes one tab and one panel per category, without errors.